Gradient code is duplicated and partly dead. The brush class has an unused two-color gradient constructor with its own direction enum. A control in the forms library also rebuilds an evenly spaced color blend by hand. I want one even-spread routine shared by both, and the unused surface dropped.

BrushEx has a constructor that takes two colors and a Pelmero.Drawing.GradientMode. It only maps Horz to LeftToRight and anything else to TopToBottom, then forwards to the BrushGradientMode constructor. Its job is already covered there, and the Horz/Vert enum exists only to serve it. A gradient-painting method in the forms library fills a ColorBlend in a loop, putting each color at i / (Length − 1). BrushEx already does the same work in its private Spread. I make Spread internal and document it as even steps from 0 to 1, with at least two colors. Then the forms code can call BrushEx.Spread(colors) and add a using for Pelmero.Drawing. Internal access only reaches code in the same assembly or with InternalsVisibleTo, and I still need to check which applies here.

The two-color constructor and GradientMode are public, so removing them breaks any caller still using them. I need to search the project for uses. A single-color array would divide by zero, and that is why the "at least two" note matters. Tests should show that the forms control still paints the same first and last colors and the same evenly spaced interpolation as before.